After a unit connects, the update check has to work out whether the connection succeeded. It compares the connection status against a result name that the connection code no longer provides. Without that, the unit's GUID and map GUIDs never reach the update lookup. The program should build again, and a check after a successful connection should cover the unit and its maps.

When a unit connects, this code takes data.gpsGUID and data.mapsGUIDs only if data.status says the connection succeeded. Otherwise it passes nulls, so CheckUpdatesAvailability looks at the desktop software alone. The comment above relies on this: deviceGUID keeps the last connected device because the check only overwrites it with a non-null GUID. The ConnectionResult enum in VantagePointLite.Communication now names its values ConnectedSuccessfully, DeviceNotFound and DeviceIsBusy. It has no Success, so the comparison no longer compiles.

The fix is to compare against ConnectedSuccessfully in both ternaries. I keep the gating as it is and don't reach for the GUID fields unconditionally, because DeviceNotFound and DeviceIsBusy should still fall back to a desktop-only check. Other places that test ConnectionResult.Success still need a look. A test should pin down two things. A ConnectedSuccessfully result hands both GUID sources to the lookup. DeviceNotFound and DeviceIsBusy both pass nulls.